SharedData looks up the "AccWin" connection string entry in two places, once when creating a connection and once when creating an adapter. If the entry name or the lookup ever changes, one copy can drift from the other. The lookup should live in one place so both factory methods always use the same configuration.

Right now NewConnection pulls ConfigurationManager.ConnectionStrings("AccWin") into a local and reads ProviderName and ConnectionString from it. NewAdapter repeats the same lookup inline just to get ProviderName. The string literal "AccWin" appears twice, and the two call sites are written differently, which makes the duplication easy to miss. I'll add a private shared read-only property on SharedData that returns the ConnectionStringSettings, and have both methods read through it. I'm choosing a property over a cached shared field so the class keeps reading configuration on each call, the same as it does today. Caching would change behavior if the configuration is reloaded.

What callers see should stay the same. The same provider factory is used, the connection string is assigned the same way, and SelectCommand is still set on the adapter. If the "AccWin" entry is missing, both methods probably still fail with a null reference, just as they do now. A test should check that NewConnection and NewAdapter give back objects whose provider types match the configured ProviderName.